When a dictionary file is missing from its folder, the fallback that seeds it from a default base text file does not work reliably. The third lookup checks for the base file in the output folder but copies it from the application folder, so a default shipped beside the application is never found. Also, the seeding is done for the dictionary's stored path rather than the folder and file name actually being loaded. Defaults should be found and copied to the right place.

Right now BaseDictionaryFileExists tries three places. For the third one it calls modDatabaseRoutines.FileExists on outputPath, which is the dictionary's own DictFilePath, with baseFileName plus FileExtensions.Text. Then it calls CopyFile from Globals.ApplicationPath. The check and the source of the copy point at different folders. A base file that exists only in the application folder is never copied. A base-named file in the output folder passes the check, and the copy then reads from a folder where that file may not be. I want the check to use Globals.ApplicationPath so it matches the copy. The header comment also says "output folder" and needs the same fix.

The second problem is at the call site. When the folder exists but the file does not, the loader passes TheDictionary by ref, and that struct still holds its old DictFilePath and DictFileName, not the FilePath and FileName being loaded. So the copy can land somewhere other than where the loader looks next. I probably shouldn't overwrite TheDictionary itself. The comment after it says failure paths return before TheDictionary is assigned, so I work on a copy with FilePath and FileName set and pass that. Since it is a copy, any change BaseDictionaryFileExists makes to it through the ref never reaches TheDictionary. I still need to check that nothing later depends on that. A test should start with the target file missing and a base text file only in the application folder. It should check that the file appears at FilePath\FileName and that the method returns true. A second case with no base file anywhere should return false.